The first start of the game picks a language on its own, with no say for the player. It should instead ask which language to use and keep that choice for later starts. The save tests, whose timing depends on the start sequence, must keep passing reliably.

The tower-day save test sets `TowerNum` to 0, calls `SetTowerTime(12)` and steps 11 * 30 frames. It then expects the save to hold the state from the tower day's last seconds. That only works if a periodic save lands late in those frames. Where the save timer stands relative to the test's start is set by the start sequence. Once `StartToLogin` has to go through the language choice on a fresh save folder, the phase probably shifts and the last save could come too early. Rather than tune frame counts to the new sequence, I align to the save itself. I read `LeftTowerTime`, step until it changes (just after a save), and only then set the tower time. The next save, 10 s on, then captures the final seconds whatever the startup costs.

That wait can take up to about one more save interval of game time. So the restart check on `GetForverLeftTime()` needs a lower bound of 21560 instead of 21570. The upper bound of 21595 stays. The test should still check that `TowerNum` is 0 both before and after the restart.